When the transparent edit box (used by DatePicker, for example) runs under Mono, its text is drawn faded or can nearly vanish once a value changes. On Windows the same text stays fully opaque. The text should stay readable and opaque on both runtimes.

Right now, when the transparency is applied, BackColor and ForeColor both get their alpha from m_Transparency through Color.FromArgb, which replaces the alpha of m_BackColor and m_ForeColor. Windows' TextBox ignores ForeColor's alpha when it draws text, so nothing goes wrong there. Mono's TextBox uses that alpha, so the text comes out as translucent as the background. The box then shows a bitmap painted from the text box's look, and that bitmap ends up with barely any visible text.

The smallest fix that still matches Windows is to check for the Mono runtime (Type.GetType("Mono.Runtime") != null) and set ForeColor to m_ForeColor at alpha 255 there. Windows keeps the current assignment. The background still gets its transparency on both runtimes.

A test should host a DatePicker on a shown form, change Value, and count dark, mostly opaque pixels in the box's PictureBox image. A readable date should give more than a small number of them.